The debug logging in GameSceneData's property setters and getters wraps every message in a redundant `(object)` cast before passing it to UnityEngine.Debug.Log. This clutters the code and hurts readability. The log calls should be written plainly, with the same messages and the same behaviour.

In GameSceneData, the setter for the map directory data, the setter for _PlayEnter, and both the getter and setter around isReadTempSave_Editor_ each call UnityEngine.Debug.Log with the message cast to object. Some messages are string literals and some are concatenations, such as "_MapData :" plus _MapDirData1.Name, or "Mart Enter : " plus _PlayEnter. Debug.Log takes an object parameter, so a string converts to it implicitly. The cast adds nothing, and dropping it should resolve to the same overload with identical output.

I'll remove the cast at each call site rather than add a logging helper. A helper would be a larger change than this cleanup calls for, and it would alter the stack trace a log entry points at. Concatenating the bool _PlayEnter into a string still compiles without the cast. The same pattern probably appears in other files, and I'll give those the same treatment. No behaviour changes, so the check is that the project compiles and the log text stays exactly the same.